The shop tutorial gives the player 500 coins before the first boot purchase every time that step runs. If the player quits and the tutorial restarts, the coins are granted again, and the free boot can be farmed. Also, when the tutorial leaves the shop and returns to the main menu, the menu music does not come back. The grant should happen only once, and the menu music should resume.

Right now the step that hides panel2 adds 500 to GamePersistentData.Coins with no condition and then calls ComprarBota(0). The comment there even warns that the step must be reachable only once per run. A tutorial restarted after a quit breaks that. The grant is probably already saved and the purchase probably already recorded, so the player ends up with 500 extra coins. I could add a separate "tutorial grant given" flag. But the state that really matters is whether boot 0 is owned, and botasCompradas[0].comprado already holds it. So I guard the grant on that. If boot 0 is owned, ComprarBota(0) should presumably not charge again, which is worth confirming in Equipamiento.

The second problem is in the step that goes back to the menu. It calls AtrasCuandoPlay and MostrarBotones but never restores the main music. I play mainmenu.musicaMain through AudioManager.PlayMusic with a 1.5 fade, and skip it if the clip is null. A test should check two things. First, running the buy step with boot 0 already owned leaves Coins unchanged. Second, the menu music is playing after the tutorial returns to the menu.